When a release destination names a storage folder or default file name with nothing after the prefix, for example just "OCR Storage Folder" with no suffix, parsing the destination throws an out-of-range exception instead of working. A destination without an index should be accepted and treated as index 0, the same as a destination whose suffix is not a digit. This matters because admins can plausibly configure a plain folder name, and one bad string should not break destination handling. The behaviour for destinations that do carry a digit suffix must stay exactly as it is.

The constructor sorts a destination string by prefix. It tries the OCR, PDF, image, default and index storage folder prefixes from ReleaseLink, then the default file name prefix. Each branch sets m_eType and then calls int.TryParse on strDestination.Substring(prefix.Length + 1, 1). That takes the single character one place past the end of the prefix, skipping the separator, so "OCR Storage Folder 2" yields index 2. The comment already says that a non-digit leaves the index at 0.

The trouble is that Substring is called with no length check. StartsWith only guarantees the string is at least as long as the prefix. When strDestination equals the prefix, or is the prefix plus one character, the start index plus length runs past the end and Substring throws ArgumentOutOfRangeException. TryParse never gets to turn that into a quiet 0. So a bare prefix, which should just mean index 0, crashes the parse.

The smallest fix is to guard each call: parse only when strDestination.Length > prefix.Length + 1, which is exactly when the character at that position exists. Otherwise m_nIndex keeps its current value. I need to check that it is 0 at that point, either from the field default or from an earlier assignment in the constructor. If some other value could be there, the bare-prefix case would not match the intended index 0. I could instead build a shared helper or rewrite the parsing with a regex. But there are six nearly identical branches, and I want to keep the change local and easy to review. Because the guard uses the same expression as the Substring start, the check and the read cannot drift apart. I am keeping the inline form on each branch.

Edge cases. A destination exactly equal to the prefix now leaves the index alone. So does the prefix plus only a separator. The prefix plus a separator plus a non-digit still yields 0 through TryParse. Indexes above 9 still only read their first digit, as the comment admits, and I am not changing that here. The order of the StartsWith checks also stays the same. If one prefix were itself a prefix of another, the first match would still win, but that is already the case and outside this fix.

A test should construct the object with each bare prefix and with each prefix followed by only one extra character. It should assert that nothing throws, that the type is correct, and that the index is 0. It should also check that "prefix N" forms still give N, and that a non-digit suffix still gives 0. No other code changes with this. Callers that read the index probably need a look to confirm they handle 0 sensibly for a bare prefix.